The shared token-type, log-level and cloud-process-type definitions, and the precision argument of the external-table script builder, have been reworked, and this database-script helper no longer lines up with them. It needs to build and behave as before. Token acquisition must still choose the refresh path for interactive sign-in and the secret path otherwise. Initialization must log failures as errors and completion as information. Callers, including a new test of the Business Central external-table script, must be able to pass decimal precision as a number rather than text. Without this the cloud deploy and redeploy paths cannot be built or tested.

Today this helper refers to the token type by the older member names GetTokenType.GetTokenWithRefresh and GetTokenType.GetTokenWithSecret. It logs through RoboticTestsHandler.InsertLog with LogTypeEnum.Error and LogTypeEnum.Detailed. CreateExternalTable takes decimalPlacess as a string, and the CloudProcessType constructor receives instance.CloudProcessType directly. The shared types these names point at have been reshaped. The token type now distinguishes UserInteraction from ClientSecret, and the log levels are ERROR and INFO. This file is probably the part still written against the old shapes, so my job is to realign it without changing behaviour.

The token choice matters most, because a wrong mapping would compile and still pick the wrong path at runtime. Both the normal branch and the robotic-mode branch go through RefreshToken, or RefreshTokenRoboticTests, only when the type matches the refresh-style member, and fall back to GetTokenWithSecret for anything else. Refresh tokens come from an interactive sign-in, so UserInteraction is the right replacement there. The initialization check that treats the secret case specially maps to ClientSecret. I keep the ternary structure and the fallback exactly as they are, so any other value still lands on the secret path just as it does now. It would be tempting to flip the comparison and test for ClientSecret in the ternary. But if the enum has more than two members, that would quietly send new kinds down the refresh path, so I don't.

The log levels map directly: the two error inserts just before throw new Exception(error) become ERROR, and the two "Initialization completed" inserts become INFO. I am keeping the message texts and the throw unchanged. Both the ClientSecret branch and the else branch log in the same way, and I need to change them together so they stay consistent.

For CreateExternalTable I am switching decimalPlacess to int rather than parsing a string inside the method. Precision is a number, and the new data-lake test calls the method with 38 and expects "[Amount][Decimal](38)" in the script. Every other caller that currently passes a string still needs a look and probably needs converting at its own boundary. I should also check how the value is spliced into the SQL inside the method. An int should interpolate to the same digits the string did.

For the process-type JSON, instance.CloudProcessType is probably an enum now, while the CloudProcessType constructor still takes an int. An explicit cast keeps the serialized value numeric, which is what whatever reads that JSON presumably expects. I need to confirm that the enum's underlying values match the integers used before. If they were renumbered, the cast would compile and still write different codes.

The test should pin down the external-table output for a Business Central table, since it is the one path here that runs without a live token or warehouse. It needs to show that the table lands in the source's schema as [extbc_3].[CRONUS$Customer] for data source 3, and that the stage name "G/L Entry" becomes the /G_LEntry/ records folder. It should also check that a Code field of length 20 becomes [No_] [nvarchar](20) and that the integer precision comes through as [Amount][Decimal](38). The token and logging mappings are harder to unit-test here. A careful read of each comparison against the new enum meanings is the main guard for them.